Picking a saved strategy in the enter or exit combo box does not reliably load its conditions. The strategy's .dat file is written to the path built from the strategy folder path, a backslash and the strategy name, but loading it can resolve that same string to a different location. Loading should read exactly the file the strategy builder wrote, so saved entry and exit conditions come back as expected.

Both selection handlers take the chosen strategy name from m_StrategyEnterComboBox or m_ShortEnterComboBox. They build m_strFolderPath + "\\" + name + ".dat" and pass that string straight to DataSet.ReadXml. The string overload treats its argument as a URI, and in a URI "\\" counts as a path separator. The builder writes the file through the file system, and there "\\" may not be a separator. When the two readings differ, the read goes to a different place than the write, and the condition list fails to load or loads something else. The other strategy and report readers in the module probably share this problem and need the same fix, and so do the directory listings that enumerate strategies.

The simplest fix is to open the exact path with File.OpenRead and hand the stream to ReadXml, so the file system resolves the path the same way the writer did. I'd rather do that than rework the path building, because the writer's naming stays untouched. Wrapping the stream in a using block closes the file even if parsing throws. The exception then still reaches the existing catch, as it does now. A test should save a strategy under a folder path, select it in both combo boxes, and check that the loaded condition rows match what was saved.